The B-Series alarm listeners' data-received handlers are hard to follow. The per-event table of parsed alarm states, which is cached on the event's user data, is held in a one-letter variable, and so is the parsed JSON object. When you read the branches that fill the table for VerifyPush, SnapPush, face, mask and temperature alarms, you have to keep checking what each letter means. Please give these locals descriptive names in this handler and in the sibling B-Series listeners that share the pattern. Behaviour must not change at all.

Right now the handler casts e.UserData to a dictionary from AlarmType to AlarmStatusChangedArgs and keeps it in a. If that is null, it takes the first string from e.Data and parses it with JObject.Parse into o. It reads operator, code and info from o, then builds a new dictionary in a. Entries go under PersonPass, LockOpen, FaceDetector, NoFaceMaskDetector and HighTemperatureDetector, depending on the operator string, the verification type, the lock-open method, Mask and TemperatureAlarm. It stores a back into e.UserData, looks up this.AlarmType in it, and raises the alarm and then its "off" counterpart. Parse errors go to the catch block, which sets e.Cancel and returns.

Nothing is broken. The trouble is that a and o carry no meaning. The dictionary is the central object of the method: it is the per-event result that gets cached on the event args so later handling of the same event can reuse it. A one-letter name hides that role. The name o also sits near other short locals such as info, code and mask, and it gets passed to FillPersonPassEventArgs and FillLockOpenEventArgs, where a reader has to work out that it is the whole parsed payload and not the info sub-object.

I'll rename a to statusTable, because it maps each alarm type to its status change, and o to json, because it is the parsed root object. I'm keeping the same declarations, the same casts and the same control flow. I considered splitting the parsing into a helper that returns the table, since the null-check-then-build shape suggests one. That would change structure across several listeners and raise questions about the catch path that sets e.Cancel. A pure rename stays reviewable and carries no risk to behaviour.

The same pattern appears in the other B-Series listener, where the table is a dictionary of lists of AlarmStatusChangedArgs and is filled per alarm index for MotionDetection, Input, IncomingCall and Output. I'll apply the same name there so the listeners read alike. Other listeners in the namespace probably use the same idiom, so I still need to search for it and rename every use in each method. In particular I must catch the final TryGetValue after the if block and the assignment back to e.UserData, because a missed occurrence would simply fail to compile.

On edge cases, a rename changes no semantics. What still needs care is a new name that collides with or shadows an existing local, field or parameter in one of these methods. There is already a local called info, and code and mask are taken, so json and statusTable have to be checked against each method's scope. Every path must keep its current behaviour. When e.UserData already holds a table, parsing is skipped. An empty e.Data list, a non-null code and the exception branch with e.Cancel all stay as they are. The Russian comment on the null check is unaffected.

Tests should pin down that behaviour is identical. A VerifyPush payload with a known verification type yields a PersonPass status. A SnapPush with a non-empty SnapPic does the same. Mask equal to 0 adds NoFaceMaskDetector, and TemperatureAlarm equal to 1 adds HighTemperatureDetector. A second handler call with the cached table already in UserData reuses it without reparsing. Malformed JSON still cancels the event. If those cases pass before and after, and the build is clean, the rename is complete.